Two problems show up in the add-ingredients step. First, an ingredient that is set to move to the bowl anchor when the step starts lands offset from the anchor by twice its configured anchor offset. An ingredient dragged onto the bowl is offset only once. Second, a melting tiltable ingredient with no falling animation clip never finishes pouring, so the bowl never records it. Both should behave like the normal path: the offset is applied once, and the pour completes into the bowl.

In IngredientObject, the move-on-start path adds m_AnchorPositionOffset to m_TargetPosition. It then reaches MoveToContainerAnchor, which adds the offset again. The existing comment there admits that on this path the offset is applied twice, while after a drag it is applied once. The clean fix is to have a single owner of the offset. I drop the addition in the anchor-position path and keep it in MoveToContainerAnchor, because every route passes through there. The other option, adding an "already applied" guard or skipping the add after a drag, would keep two places doing the same thing. I also need to update that comment so it no longer describes the double application.

In MeltingTiltableIngredientObject, m_CheckForAllPartsFell is set only inside the block that runs when there is a falling animation. Without a clip, nothing ever tells the container to wait for the falling particles and then finish. That is probably why the ingredient never completes into the bowl. I'll move the assignment out of that block so it runs either way. The queued idle animation stays conditional. I still need to check that the later particle check copes with no animation being present.

For tests, I'll load the Egg prefab with m_MoveToAnchorOnStart on and an x offset of 0.5. After advancing one second, its touchable sits at OverBowl.x plus 0.5, not plus 1.0. I'll build a Milk prefab as a melting tiltable with a PouringTilt and no falling clip, drag it onto the bowl and tilt it, then assert that the bowl contains Milk.